DefenseAI and DefenseAIManager route random draws and a null check through tiny helpers with meaningless names (hhh, gtb, gtc, gsv). Readers cannot tell what a call does without looking it up. Every call site should state its intent directly, and the fielders' timing, relay and throw-error behaviour must stay exactly the same.

In DefenseAI, ReserveDirectionTime for eDR_END_RETURN and for the go-dugout case is set to hhh(min, max) plus m_Manager.CurTime. The min and max come from DefenseConst_No_TBL. hhh only returns Random.Range(fMin, fMax) with float arguments. In DefenseAIManager, gtb and gtc are the float and int versions of the same wrapper, and gsv(a, b) is just a == b on Object. The helpers add nothing, so I inline each one and delete its definition. I write UnityEngine.Random.Range in full in DefenseAI, probably because System.Random could make the short name ambiguous in that file.

The overload has to match at each call. The hhh sites pass floats, so the float overload and its bounds stay the same. gtc(0, 100) becomes Random.Range(0, 100) with ints, so the upper bound stays exclusive. For the !gsv(Ball, null) checks, Ball != null should keep the engine's overloaded equality, assuming BallPhysics derives from Object; I still need to confirm that. Each site makes the same draws in the same order as before, so seeded runs should not change. A test should check that ReserveDirectionTime falls within the configured range offset by CurTime, and that the catcher and juggle branches keep their outcomes.